Teleport animations get stuck or play the wrong clip when the direction flips mid-animation. Calling In() right after Out(), or Out() after In(), leaves both "in" and "out" set on the teleport animator. A reversal needs to play only the newly requested direction.

Right now In() and Out() each set only their own animator bool to true when starting or when switching from the other direction. They also reset m_currAnimTime to zero and record m_currType. Nothing ever sets the opposite bool back to false. After one In() followed by Out(), both "in" and "out" on m_currTeleport.animator are true. Which transition the controller picks then depends on how its state graph is set up, not on what was last asked for. That is the cause of the stuck or wrong playback on reversal.

The fix is to clear the opposite flag in the same branch that raises the requested one. The switch stays exclusive and happens at the exact point where the timer restarts. I considered swapping the two bools for a single trigger or int parameter, but that means editing the animator controller too, so I'll keep the bools. A test should check that, after either call, exactly one of "in" or "out" is true.